When the cashier cancels the manager-override window, the result can still flip to approved if a manager's decision is processed at the same moment. Cancelling must always end as not approved, whatever arrives while the window is closing.

Right now the cancel handler sets Result to false, stops _timer and closes the window. The timer path stops the timer, fetches ResponseMessage(_channel) from _managerOverride, and if a result exists it acts on the decision, including the Approved branch. The comment in the cancel handler already says cancelling always reports not approved. Nothing enforces that, though. If the timer callback is already past _timer.Stop() and running the service call when cancel fires, it can write an approved outcome after cancel wrote false.

Stopping the timer first in cancel does not help, because a tick already under way keeps running. So I'm adding a _sync lock and an _isCancelled flag. Cancel sets the flag and Result together under the lock. The timer path checks the flag under the same lock before it looks at the response and returns early if cancelled. The service call stays outside the lock so it can't hold up cancel. A test should start a tick whose response is Approved, cancel while the fetch is in progress, and assert Result ends false.